The Teams meeting lookup only treats a Graph service error as "meeting not found". When the lookup throws an InvalidOperationException, that exception escapes instead of giving false. Such failures should also be logged and reported as a failed lookup, so callers get a plain false.

Right now the lookup sits in a try block that catches only Microsoft.Graph.ServiceException. It logs "Teams meeting lookup failed" with the exception, MeetingId and CorrelationId, then returns false. An InvalidOperationException from the same lookup path is not caught here, so it travels up to the caller instead of becoming the "not found" result. Which call throws it, and why, still needs a look. It is probably the Graph client or a later step when the response is not in the expected state.

I'll widen the catch to Exception and add a filter that lets only ServiceException and InvalidOperationException through. That way both use the same logging and the same return false, and every other exception keeps propagating as it does today. A second catch block would copy the logging code, and a bare catch of Exception would also swallow errors nobody has reviewed. The comment has to change to match. Tests should pin down three cases: an InvalidOperationException gives false and is logged, a ServiceException still gives false, and some other exception type still propagates.